In the panel builder, right-clicking the top trim and choosing Remove Special leaves the form thinking the top trim is still selected. When I then hover over an add-on panel and open its catalog view, it shows the wrong data instead of the add-on's own options. After Remove Special, the add-on's catalog view should read the add-on's options again.

A right click on lblTopTrim probably sets TopTrimOption to True so that later menu actions target the top trim. Remove Special goes through a routine that recomputes the part number for the selected panel index in both of its branches, via AssignPanelPartnumber. Nothing in that routine clears TopTrimOption, so the flag stays True. When mnuCatalogView_Panel is clicked later for an add-on frame, the catalog view probably still acts as if the top trim were the target and does not reload the add-on's options. The smallest fix is to set TopTrimOption to False at the end of that routine, after AssignPanelPartnumber. Clearing it there covers both branches at once. I still need to check what else reads TopTrimOption, so that clearing it here does not undo a top-trim action that expects it to persist.

To test this, I add to the existing catalog test. It right-clicks the top trim, performs Remove Special, then puts a marker value "XX" into cPanel(1).sifData.ONs(1, 1). It then moves the mouse over outsidePic_1 and clicks Catalog View. The test asserts that the value is back to "GR", which shows the view reloaded the add-on's options. The existing save assertions that follow in the test should still pass with "GR".